In the admin pre-article list, any article title that contains characters such as <, >, & or quotes is written into the page as markup instead of text. The link markup can break and the title looks wrong. Titles should always show exactly as typed, whether the column uses static pages or dynamic output.

In the item-bound handler, I build `litText.Text` by joining strings into an anchor tag. There are two branches. When `clInfo.is_create_static` is true, the href comes from `create_path`, `pagename` and ".html". Otherwise it comes from `slInfo.article_path` formatted with the id. Both branches put `rowv["title"]` into the anchor body as it is, so markup characters in a title are read by the browser as HTML. I can't make the whole Literal encode its content, because it also holds the anchor tag I mean to render. The narrow fix is to pass only the title through `HttpUtility.HtmlEncode` in both branches. Everything else stays the same: the href pieces, the file-exists check, and the `litHasFile` icons.

`HttpUtility` is in System.Web. The page probably already references it, but I still need to check the using directives. A test should bind one row whose title is something like `<b>A & B</b>` and check two things in both branches: the text appears literally, and the anchor stays well formed. Plain titles should render as they do now.